Niterói/RJ and Araruama/RJ do not work through the ABRASF batch generation. Their IBGE codes in the supported-municipality list are missing the leading "33" digits, so a real code like 3303302 is not recognised. Both should be accepted, with a test that protects Niterói.

The supported-municipality list in NFSe_Util is one concatenated string of "[code-Name/UF]" entries. Almost every entry has a seven-digit IBGE code, but two have only six: "300209-Araruama/RJ" and "303302-Niterói/RJ". The "33" state prefix is clearly missing. Any caller passing the real seven-digit code, 3303302 or 3300209, probably fails the membership check, so the signed batch is never built for those cities. The fix is to correct both entries to 3300209 and 3303302. I won't add fallback matching of six-digit codes, because that would mask typos instead of fixing the data.

The existing test geraLoteRPS_gives_a_signed_batch_the_schema_accepts covers only municipality 3548500. I'll make it a Theory and pass the municipality into Gera through its municipio argument. Niterói (3303302) becomes a second case. It has to go through the whole path: result 0, a message starting with "5800", and a batch the schema accepts. The list should probably be scanned for other six-digit codes too.